In the routine that moves update files into the updates directory, the local flag passed as the first argument to `TransferFile` has a name that states the opposite of what it holds. In one file it is called `lUseStagingDir`, and in a companion file `StagingSourceDirIsAvailable`. Yet it becomes true exactly when an item's `StagingSourceDir` is empty, meaning no staging source is configured and the file has to come from the server. Anyone reading or debugging the transfer logic is misled about which source gets used. The flag should be named for what it means, with behaviour unchanged.

Right now, for each update item, the loop checks `StagingSourceDir.Equals("")`. When the string is empty it sets the flag to true, and otherwise to false. It then passes that flag as the first argument to `TransferFile` in both branches: the one that uses `DestinationName` when `InstallInUpdatesFolder` and `DestinationExists` are both set, and the one that uses `SourceName`. So a true value means "there is no staging directory". The current names, `lUseStagingDir` here and `StagingSourceDirIsAvailable` in the other file, both say the reverse. That inversion is the whole problem. The logic is consistent, but whoever reads it has to mentally negate the name at every use. That is an easy way to introduce a real bug later, for example by "fixing" the assignment to match the name.

I'll rename the flag to `lUseInternet` here and to `UseInternet` in the companion file. That describes the consequence the value carries: with no staging source, the file is fetched remotely using `sServerName`, `sHTTPUsername` and `sHTTPPassword`. I'd rather keep the existing truth table than invert the value and keep a staging-oriented name. Inverting would mean flipping both assignments and checking that `TransferFile` reads its first parameter the way I assume. That is more risk for no functional gain. I still need to look at `TransferFile`'s own parameter name. If it already expresses "use internet", the caller and callee will agree. If it doesn't, it probably deserves the same clarification, but separately.

The rename has to cover every site in each file: the declaration initialised to false, both assignments in the if/else on `StagingSourceDir`, and both `TransferFile` calls. The two files mirror each other and must change together so they keep the same vocabulary. No other arguments, log calls, counters or status checks are affected. The handling of `EFileResultStatus.FileCopied` and `FileDownloaded` afterwards stays the same.

Since nothing about control flow changes, a test should pin down the existing mapping rather than anything new. An item with an empty `StagingSourceDir` should reach `TransferFile` with the flag true and take the server route, probably ending in `FileDownloaded`. An item with a non-empty staging directory should pass false and take the local route, probably ending in `FileCopied`. Both the `DestinationName` and `SourceName` branches should be exercised, so the flag is shown to be threaded identically through each.